Three bugs need fixing and pinning with tests. First, the grep whole-word option misses a line when the first match on it is part of a longer word, even if a later match on the same line stands alone, as in "quxes qux". Second, with ten or more external tools, the tools menu lists them sorted as strings (1, 10, 2, …), and clicking an item can run a different tool than the one it names. Third, a tool that writes a lot to its error stream before writing its output freezes the editor. Each menu item should run its own tool, and noisy tools should finish.

For grep with whole word on, the line "quxes qux" has to be reported in all three search modes: plain (case-insensitive), case-sensitive, and regular expression. My guess is that the search takes the first occurrence of the pattern, tests its word boundaries, and gives up on the line when that test fails, instead of moving on to the next occurrence. The modes may run through separate code, so a fix in one can leave another broken. The test should therefore call `Grep` once for each mode and expect exactly "c.txt:1:quxes qux" every time. A line ending in "\r\n" also checks that the final standalone word is still bounded correctly at the line end.

For the tools menu, the comment states the ordering I rely on: the items follow the tool files sorted as strings. The most likely cause is that the click handler maps an item back to its tool through a different ordering or a numeric index, so the tenth file and the second one get swapped. The check that matters goes through the UI. I add ten echo tools with distinct arguments, find the item whose text is "Echo10", call `PerformClick`, and assert that the output window's `richTextOutput_Err` contains "tool10". Testing a lookup helper instead would skip the actual mismatch between what the menu shows and what runs.

The error-stream hang looks like the usual pipe deadlock. The editor probably reads standard output to the end before it touches standard error. A child that fills the error pipe first then blocks, and both processes wait forever. I still need to check how the tool runner reads both streams. Whatever fix I choose has to drain them concurrently, not one after the other. To reproduce this I use a `/bin/sh` script that writes 1000 long lines to stderr and then echoes "done" to stdout.

A hang must not stall the whole test run, so I start a `System.Threading.Timer` that runs `pkill -f` on a fresh GUID passed as an extra argument after 20000 ms, and I dispose it once the click returns. The assertions normalise "\r\n" to "\n" and check for "出力:\ndone\n". They also require the text to exceed 70000 characters, which shows that nearly all of the error output was captured and not cut off early.